Two model objects that carry identical unknown JSON members currently count as unequal. Their additional properties compare and hash by reference, not by content. So deserializing the same payload twice gives objects that fail Equals and land in different hash buckets. Equality and hashing should depend on the actual content of the extra members, consistently across the model classes.

In this model, Equals handles DvsKey, EnableForDvpgs and the rest by value. AdditionalProperties is different: it matches only when both sides are null or the same instance, or when its own Equals agrees. For an ExpandoObject that is reference equality. GetHashCode likewise mixes in the ExpandoObject's reference hash. Equal-looking objects that were deserialized separately therefore differ, which defeats dictionaries, sets and test assertions. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Both work on the JSON content directly, and Equals and GetHashCode stay in step. Walking the ExpandoObject by hand would mean writing my own recursive comparison over nested dictionaries and lists.

I keep the existing null guard on AdditionalProperties, and the comment about reference semantics has to go. The same pattern recurs in the other models, some using plain ==, and those need the same edit. A test should deserialize the same JSON with an unknown member twice and assert Equals and equal hash codes. Differing extra values should be unequal. Ordinal, case-sensitive string comparison stays as it is.